In the class design screen, choosing a mothership class for an instant build with the "sm_mothership_class_select" control should make that class stick as the one whose ships are offered. We need a regression test showing the picked class ends up remembered in the player's class design session state, so the selection cannot silently drop out.

The sweep design tests already drive a quick-start session through the class design view and check widget state, such as a new class being marked selected. What is missing is coverage for the mothership picker. When a player picks a class in "sm_mothership_class_select", that choice should be stored per connection so that later views offer ships of that class. I'll assert against ClassDesignUiFeature.GetOrCreateSessionState keyed by the player's connection id, reading SmMothershipClassId. That is a more direct check than rendering a later view and looking at its text. It needs the ClassDesign feature namespace imported.

The test opens the view through "core.toggle_class_design" and takes the first existing ShipClass so it does not depend on creating one. It sends the numeric id as the input string and expects SmMothershipClassId to equal classId.Id exactly. If the input handler does not store the value yet, that probably needs fixing alongside. I still need to check how the handler parses the id.